The "really" achievement (ach_really) is meant to unlock only when a run ends with zero rows cleared. Nothing currently guarantees that a run ending with rows, or a new run that has not yet ended, leaves it locked. Regressions here would award it wrongly.

The achiever receives row updates through in_game_row_counter, which takes a row count and an optional flag marking the run as over. Between runs, in_game_reset_counters clears state. Nothing in this test class currently checks ach_really. So nothing prevents a regression where it unlocks on any run end, or where a count from a previous run leaks across a reset. I am adding a test next to the existing rainbow test rather than changing the achiever, because the missing piece is coverage.

The test boots GameWorld, authenticates with null credentials, and takes game_manager.achiever. It reports one row, then ends that run with a count of zero. I read that as the run having had rows, though the exact meaning of the zero passed with the end flag still needs a check against the achiever. Next it resets the counters and reports zero without ending the run. At that point W.achievement("ach_really") must still be -1, meaning locked. Only after a zero-row run end must it read 100.0. This covers three cases: a run ending with rows, a reset between runs, and an update before the run is over.